Saving an imported ledger is fragile. When the save is rejected (too many inspection points, a device with no points, or a failed save result), the user sees the message. But the ledger being edited is left with altered location and device IDs, so a second save attempt after fixing the problem can link points and devices to the wrong records. Saving also crashes when there is no local ledger yet. A rejected save should leave the ledger exactly as it was, and saving should work with no local ledger.

The save path calls MergeLocalLedger() and then runs several checks. It tests the merged point count against MAXINSPECTPOINTCOUNT, checks that every device has at least one point, and checks the save result. Each failure shows a message and returns early. MergeLocalLedger probably rewrites LocationID and DeviceID on the InspectionPointList entries and LocationID on the DeviceList entries of ledgerDTO in place, remapping them onto the local ledger's locations. I should confirm that in the merge body. That would explain the bad retries: after an early return the DTO still carries the remapped IDs, and the next merge remaps them again from the wrong starting values. Separately, the merge loop reads LocalLedger.DeviceList directly, which throws when LocalLedger is null.

The clean fix would be to make the merge work on a copy. That would mean deep-cloning the DTO graph and touching everything that relies on the merged objects being the same instances. That is a bigger change than I want here. Instead, before merging, I take a snapshot of each point's LocationID and DeviceID and each device's LocationID, keeping object references. I put the write-back in one small local action and call it on each of the three failure returns. On success the merged IDs stay, because isSave is set and the saved state is what we want. The snapshot covers only the objects already in the lists before the merge. If the merge adds new objects to ledgerDTO's lists, those are not rolled back, and I should check whether that matters. For the null case I guard the FirstOrDefault lookup, so no match is found and the rest of the branch is skipped.

Tests should force each failure branch, then check that every point's and device's IDs equal their values from before the save, and that a second save after fixing the input maps correctly. One more test should save with LocalLedger null and expect no exception.